The xUnit test methods in the play tests and the menu tests all start with a "JobN_" prefix, for example Job8_MouseAndKeysMoveThePlayerAndMelonsScoreAndComeBack or Job1_StartPlaysTheIntroThenEnablesTheMenu. These numbers mean nothing to someone reading a test report or the code. They also make the names longer and suggest an order the tests don't have. I want every test named only by the behaviour it checks, so the names read cleanly in test output and stay meaningful as tests are added or removed. The test bodies and what they verify should not change.

Every [Fact] in PlayTests carries a JobN_ prefix. The numbers run Job8 to Job13, then Job17 and Job18. MenuTests runs Job1 to Job7. The rest of each name already says what the test checks, such as QuickMelonsRaiseTheComboToSixThenItRunsOut or ThePauseMenuFreezesThePlayAndResumeGoesOn. The prefix adds nothing a reader can use. The numbering has gaps, and since each test sets up its own state through Play(), Menu() or Fresh.World(), the numbers don't mark any dependency or order. xUnit doesn't order tests by name anyway, so the prefix only adds noise to runner output and makes the long names longer.

The fix is to drop the prefix and leave the descriptive part exactly as it is. I considered renumbering to close the gaps, or replacing the numbers with categories, but either choice keeps a label that will go stale again the next time a test is added. The class already groups the tests well enough, PlayTests for gameplay and MenuTests for the menu flow. Removing the prefix is the smallest change that fixes the readability problem. I'm not touching the method bodies, the helpers such as Play(), Touch(), Melon(), PowerUp() and Host.Command, or the assertions.

Both files have to change together so the naming stays consistent across the suite. Half-prefixed names would look like a mistake. Before I finish I should check that no two methods in the same class end up with the same name once the prefixes are gone. Each descriptive part looks distinct, but a quick scan is cheap. I also need to search for anything that refers to the old names as strings: test filters in a build script, CI configuration, or documentation that points at "Job12". That still needs a look, because a filter on the old names would quietly match nothing after the rename.

No new test is needed, since behaviour is unchanged. The check is that the suite finds and runs the same number of tests as before, and that each one passes under its new name. That shows the rename dropped no [Fact] attribute and created no accidental duplicate or hidden method.